On Mono, the word 水色 in the 風水 help text in RichTextBox1 shows in black instead of light blue, though it is coloured correctly on .NET. It should be light blue on both runtimes, so that the help reads the same everywhere. This applies to both places where the help text is written.

The help text is written into RichTextBox1 in two places. One is around the start of the class; the other is further down, before the comment about empty labels on the chart. Each assigns a long concatenated string ending with the 「使い方」 section. Somewhere in that code 水色 is meant to get light blue, probably by setting SelectionColor before appending the word. Mono's RichTextBox ignores a SelectionColor set on an empty selection in the middle of a line, so the word stays black there, while .NET honours it.

My fix is to colour the word after the whole help is written. I find 水色 with RichTextBox1.Find, select its two characters, set SelectionColor to Color.LightBlue, then collapse the selection to the end with Select(TextLength, 0) so later typing or appending doesn't inherit the colour. Both runtimes handle a non-empty selection the same way. Find returns -1 if the word is missing, so the help string must keep containing 水色. Any leftover colour code from the old approach is probably harmless now, but I should check it. A test should check the colour at the word's offset after each of the two help-writing paths runs.